The carnet activation test only checks the view model: after activation, the ticket shows as Active with one fewer activation remaining. Nothing confirms the purchased-tickets list can actually render a card for that active ticket. The test should prove the ticket's name appears on that card.

Right now the test waits until ItemsActiveAndPurchased on the TicketsPurchasedViewModel holds the carnet with Status Active. It then asserts that ActivationsRemaining dropped by one. That exercises the data, not the UI. If the template selector picks a template that doesn't fit active tickets, or a binding for the name is wrong, the test still passes. Scrolling the real ListView to locate a rendered cell would be flaky, since virtualization makes visible cells unpredictable. So I'll find the ListView whose ItemsSource is that collection, cast its ItemTemplate to a DataTemplateSelector, and call SelectTemplate with the active ticket. I create the content as a ViewCell, set its BindingContext to the ticket, and take its View.

This has to happen inside AndroidDevice.Run, because creating UI elements probably needs the UI thread. The test should pin down that the resulting card contains a Label whose Text equals active.Name. The casts to DataTemplateSelector and ViewCell assume that is how the list is built. I still need to check that against the page markup.